Session Monitoring is meant to show, for each active session, which module that session currently holds locked. With the Clients master screen open, the Module column for the user's own session does not read as "Mst Client", the readable name an administrator expects. The same applies to the other master, annexure and report screens that lock a module when they open. Each open screen should be reported under its proper readable module name, so an administrator can tell who is working where before acting on a session. This should be covered by an automated UI test.

Each menu handler in the main window calls OpenForm with an access area, a flag and a Common.eModules value, such as MstCly for Clients, MstGroup for Groups and Anx_Salary for Salary. The old report screen does the same, setting mModule to kFindMisRep, kRepIncomSum or kPreDefinedReport and passing it to LockModule on every tab change. That enum value is probably what is recorded against the session and shown in the dgvcModuleStr column of dgvActiveSessions. The long-form members do not seem to lead to the readable name, while the short codes (MCly, MGrp, MGi, MP, MAnx, UP, SAL, HpS, ReMIS, ReISR, PDR) probably do.

I would rather switch every caller to the short codes than add a translation step inside the Session Monitoring grid. A mapping in the grid would only fix what the grid displays, while whatever else reads the lock would still see the old values. It would also be a second list to keep in step with the enum. The change is spread across many handlers, so I need to go through the whole menu handler block and the report tabs, not just Clients. Where a form constructor is still given the old value, as FrmAnxHp is given Anx_HpSop, that argument is a separate use and needs its own check before I touch it.

On the test side, the first UI test builds its modal-closing timer inline: every 100 ms it closes the first modal form it finds and records its title in mModals. The new test needs the same guard, because a stray dialog would block the message pump. So I move the timer into a helper that creates and starts it and returns it for the using block.

The new test resets the admin password, shows the client and logs in. It then opens mniMstClients and then mniAdmin_SessionMonitoring, with a Pump after each step. It expects Session Monitoring to be the only MDI child and the Clients lock to still be recorded on the session. It picks the row whose LoginInfo.SessionKey matches the client's own session and asserts that its dgvcModuleStr FormattedValue is "Mst Client". Other users' sessions may be present, which is why it looks for one specific row instead of the first. It ends by closing the forms and logging out, as the existing test does.